Building the host's net.tcp binding can fail on some runtimes. The reliable-session settings may be unavailable there, and a send timeout of the maximum TimeSpan may be rejected or overflow. The host should still start, and its send timeouts should stay effectively unlimited.

Today the binding setup always reaches into netTcpBinding.ReliableSession to set InactivityTimeout. If that property comes back null on a runtime without reliable sessions, this throws a null reference before the binding is finished. SendTimeout is set to TimeSpan.MaxValue. The send path probably ends up in timer or wait calls that take a 32-bit millisecond count, so that value can overflow or be rejected at send time. My plan is to guard the reliable-session assignment with a null check. I will also cap SendTimeout at int.MaxValue milliseconds, about 24.8 days, which is still unlimited in practice. Dropping the ReliableSession line entirely would change behaviour on runtimes that do support it, so a guard is the better choice.

ReceiveTimeout and OpenTimeout stay at TimeSpan.MaxValue. Whether they need the same cap still needs a look. So does whatever else builds bindings in this host. A test should build the binding and check three things: no exception is thrown, SendTimeout equals TimeSpan.FromMilliseconds(int.MaxValue), and the reader quotas and MaxReceivedMessageSize remain int.MaxValue.